The gift payment type for cash purchases is probably being renamed so that its cash member reads in the same form as ItemPaid. The gift price lookup still checks the old cash name, so cash-priced gifts must keep showing and resolving their cash price under the new name.

The price getter returns itemPrice when priceType is ItemPaid. Otherwise, when it is the cash type, it looks up the PaymentExcelEntity by cashPaymentId. If that entry exists, it builds an ItemDBEntity from ITEM_CASH_DISPLAY_ID and the entry's cashPaid amount. Elsewhere, a manager's Init fills cashPaymentTable keyed by cashPaymentId for entries of the same cash type. The enum member's name is probably changing from Cash to CashPaid, and every comparison has to move with it. Otherwise the build breaks, or the two places disagree about which gifts are cash-priced.

I am renaming the references rather than keeping Cash as an alias, because an alias leaves two names for one value. Anything that reads this enum from data by its name needs a look, since tables may still spell the old name. A test should pin down three things: a cash-priced gift yields the display item with its cashPaid quantity, ItemPaid still returns itemPrice, and the init table still collects cash entries.